When the setup wizard installs the demo database, demo user passwords and time entry dates should be handled by the web application's own data layer. That layer resolves its files, such as queries, through a file helper, and the installer does not provide one yet. Those files need to be found in the chosen install folder.

Today the unpacking helper is a static class. It only knows where the package sits beside the installer and how to extract it into Selection.InstallDir. Solvetix.Core.Configuration expects a file helper instance that implements IFileHelper. So I am turning this class into an ordinary class that implements the interface and resolves file names against InstallDir. I am not adding a separate class, because this one already owns the install folder. The existing static members, such as PackagePath, stay static, so current callers should keep working. I still need to check the rest of the class for anything that relied on it being static.

There is an edge case. Path.Combine returns a rooted file name unchanged. The database code has to assign the helper before it loads the assemblies from InstallDir\bin. A test should run a demo install in its own AppDomain, because the Solvetix configuration is process-wide. It should check that the demo password works for sign-in and that entry dates have moved to the current date.